The app records when local shop pins were last updated, but it saves that time in the current language's date format. After the user switches the app language, reading it back can fail or give a different date. The stored time should read back unchanged whatever language is active.

SetLocalShopPinsLastUpdated stores the time with a plain time.ToString(), which uses the current culture's format. GetLocalShopPinsLastUpdated reads it back with DateTime.TryParse, also under the current culture. The app can switch between English and Greek, so a value written under one culture may be parsed under the other. Day and month can swap, or the parse can fail. A failed parse returns DateTime.MinValue rather than null, so the caller cannot tell a bad value from a real one. The fix is to write and read with CultureInfo.InvariantCulture. Using the invariant format on both sides means the result no longer depends on which language is active.

Values already saved in the old culture format may not parse as invariant. That gives MinValue once, and I probably accept this as a one-time refresh. The MinValue-on-failure behaviour stays as it is. A test should save the time under one culture, switch to the other, and check that the same DateTime comes back.